The CSV export needs a guarantee that a cell containing a line break, or a cell with double quotes but no comma, is still quoted. Today only a cell with a comma and quotes is checked. Without that guarantee, a note with a newline could split a row or break the columns in spreadsheet tools.

The existing CSV test covers one cell that has both a comma and embedded quotes ("Tea, \"\"hot\"\""), plus a plain row. The rows are split on Environment.NewLine, which would hide a bare "\n" inside a cell. So a multi-line value, or a quote-only value with no comma, could go out unquoted and nothing would catch it. I want to pin the quoting rule for each trigger on its own. The CSV generator's escaping logic probably needs a look, so that it treats a newline and a quote as reasons to wrap the cell, not just a comma.

For the test I build a separate ExportReportModel with one "Note" column and two rows: "a\nb" and say "hi". I pass it through ReportGeneratorProvider.GetGenerator(ExportType.CSV).Create. Then I compare the whole UTF-8 string rather than splitting it, since a split on the line separator would miss the embedded "\n". The expected output wraps the newline cell in quotes and doubles the inner quotes. Each row ends with Environment.NewLine, including a trailing one after the last row.